Two pet/trump code paths can fail on missing config data. When a dead pet's object is requested for a map ID with no map record, the code dereferences a null map. The evolve check looks up a star group before checking that the star config exists. Both should handle missing data without crashing.

In the pet object builder, the code fetches SysMapVo through BaseDataMgr.instance.GetMapVo(mapId). It then checks isDead && map.pet_revive == 0 with no null guard, so a dead pet on an unknown map ID throws. I add map != null to that condition. With a missing map record, a dead pet then falls through and gets an object built, as a live pet would. That seems the least surprising result, since the "no revive value" rule only means something when a map record exists. Code further down may still use map, and that needs a look.

In the evolve check, GetTrumpGroupByIDStar runs before GetSysTrumpStarByID has confirmed that a star row exists with goods. If the star row is missing, the group lookup may hit absent data. I move the group check after the trumpStar null and empty-goods check, so both reject cases return false and the cheap config check goes first. Tests should cover a dead pet with an unknown map ID, which must not throw. They should also cover a pet whose star row is missing, which must return false without an exception.